The ad show methods in AdsManager report success even when no interstitial or rewarded video is loaded and nothing appears on screen. Callers cannot tell whether an ad actually showed. The return value should reflect whether the ad was really available to show.

Right now the full-screen path logs "------------ Show Full" and sets retVal to true no matter what, and the video path does the same after "------------ Show Video". The comment in the interstitial branch already admits the problem: when isFullLoaded is false nothing is shown, yet the method still returns true. Any caller that gates follow-up logic on this return value, such as a reward or a pause, is misled. GalriTraUtils.THIS already exposes isFullLoaded and isVideoLoaded, so the simplest honest fix is to return those flags directly. I won't add a separate pre-check that returns early, because that would change the surrounding flow.

I'm leaving the interstitial counter behaviour alone. nextInterstitialAdCount still resets to 5 even when nothing shows, so I'll shorten the comment to say only that. The video path attaches its listener after the show call, which I'm also not touching. Callers that treated true as guaranteed probably need a look. A test should check that each method returns false when its loaded flag is false and true when it is true.